Several failure paths in the skin editor leave the window in a broken state. When saving, exporting to a folder or importing from a folder throws, the busy state is never ended, so the cursor stays busy and the window cannot be closed. When opening a skin fails, the previous skin's tabs are cleared, but the title, the dirty flag and the menus still behave as if that skin were open and unsaved. Refresh and the property grid's context menu crash when no skin is open or a category row is selected. Some images and dialogs are never disposed. All of these should fail cleanly.

Every long operation here is bracketed by BeginLongAction and EndLongAction. In SaveSkin, and in the export and import menu handlers, the two calls are plain statements in sequence. If GetSkins, CreateScreenShot, skins.Save, ExportToFolder or ImportFromFolder throws, EndLongAction never runs. The editor then stays in its long-action state, which probably means _canClose stays false and the wait cursor stays up. So the user cannot close the window after something as ordinary as saving to a bad path. I'll wrap each body in try/finally with EndLongAction in the finally. In SaveSkin I keep the _skinFileName, _lastOpenedFile and _needSave updates inside the try. A failed save must not mark the skin as saved or change the remembered file name. The exception still reaches the caller, and only the cleanup is guaranteed.

The OpenSkin catch block is subtler. It ends the long action before its prompt. After the prompt, the branch that clears the property grid, the tab pages and the tree throws away the skin that was open before. But _mode, _needSave and the form title still describe that old skin. The menus are never recomputed either, so Save stays enabled with nothing behind it. Before the prompt, I'll set _mode to ModeType.OpenedApplication, clear _needSave and call SetFormTitle. After the tabs are cleared, I'll call SetEnables. I'm resetting the state rather than trying to restore the old skin, because its tabs are already gone. The only honest states left are a new skin or an opened one. The reset has to come before the prompt, because the window can be closed while the message is up. A stale dirty flag at that moment would probably trigger a pointless save prompt.

refreshMenuItem_Click casts tabControl.SelectedTab.Tag directly. With no tabs, SelectedTab is null and this throws. GetCurrentFormHost already exists, so I'll use it and skip the refresh when it returns null. propertyContextMenu_Opening reads SelectedGridItem.Parent.Value and PropertyDescriptor without checks. With nothing selected, SelectedGridItem is null. On a category row, PropertyDescriptor is null. Either case throws while the menu opens. I'll read the item once, require both the item and its descriptor to be non-null, and only then ask CanResetValue against the parent's value. Otherwise Reset is disabled.

Two smaller resource leaks get fixed too. The error list dialog from ShowDialog is never disposed, and a form shown modally is not disposed on close, so I'll dispose it after the dialog returns. When a new screenshot is set as the BackgroundImage of the first tab's second inner control, the previous image is dropped without being released. I'll keep a reference to it, assign the new one, then dispose the old one if it exists. The order matters so the control never holds a disposed image. I assume nothing else holds that old Image. That still needs a look, for example whether _skinInfo.ScreenShot could be the same instance.

I'm not changing the message text or the order of the message boxes that follow export and import. A failure still propagates, so the "complite" message only shows on success.

Tests should pin down the following. With no skin open, refresh does not throw and opening the grid menu leaves Reset disabled. Selecting a property's parent item, a category row, also leaves Reset disabled. SaveSkin to an invalid path throws and leaves _canClose true, and so does an import over a broken XML file. Opening a file that is not a skin, with the prompt answered No, leaves zero tabs, Save disabled and the editor not dirty, even though the earlier skin had been edited. Answering modal prompts needs a helper that finds the next modal form and sets its DialogResult.